The shared control library has moved its variant and size-pattern names for text boxes, buttons, text blocks, tags and icons to a smaller, role-based set, and the keyboard search popup (KeyboardElf) still uses the old names. It has to move onto the new set while looking and behaving as it does now. The search box should keep its borderless look with no overlay placeholder or clear button. Captions, shortcut tags, small icon buttons and the large empty-state icon should keep their sizes, so the popup builds again and matches the rest of the app.

KeyboardElf builds its whole UI in code, and every styled control names a library variant directly. The search box is an FxTextBox with the WhitePaper variant. The clear button and the small row buttons are FxButtons using Edit at the Smallest size. The favourite toggle uses Favorite. Result captions and the empty-state text use SmallestRegular and XsmallestStrong text blocks, the shortcut tags use ClearBorder, and the empty-state icon uses Pattern1_80_72_64_56. Other panels that use these same enums are being moved to names like Search, Description, Heading3, Ghost, Middle and Large. So the old members are probably gone, and this file has to follow or it won't build.

For each old name I want the closest new role, not a one-to-one copy of the old look. WhitePaper was only ever used here as the search field, so it becomes Search. Edit-at-Smallest and Favorite were both icon-only buttons with transparent backgrounds, so both become Icon, and Smallest becomes Small. Both small caption styles become Description, the shortcut tags become Label12, and the 80-pixel icon pattern becomes Huge. I could wrap the old names in local aliases or constants and keep the file mostly untouched, but that would hide the roles the library now wants callers to state, so I'll use the new names directly.

The riskiest part is not where the search box is built. It is the three places that compare its variant against WhitePaper later. One decides whether the overlay _searchPlaceholder can show. One gates _clearButton.IsVisible, together with hasText and _useExternalSearchInput. One forces _searchChrome's background and border to transparent whatever the focus. If I change where the box is built but miss any of these, the popup quietly changes: a second placeholder on top of the box's own PlaceholderText, a clear button that shouldn't be there, or chrome that lights up on focus. All three have to compare against Search. The comments next to them still say "WhitePaper variant", which will read oddly afterwards and is worth a follow-up.

Sizes are less of a worry because most of these controls set their own values. The clear button sets Width to ResultIconSlotWidth / 2 and a zero border. The row buttons are fixed at 16 by 16 with a MinWidth of 16. The text blocks set FontWeight Normal, and the empty-state one also sets LineHeight from Height12. The tags set MinWidth and take a fontWeight argument. The empty-state icon is pinned to 80 by 80. So moving from Smallest to Small, or to Huge, should mostly change padding, font size and the icon pick inside the given box, not the layout. I still need to compare the new variants' font sizes against the old ones for the caption text, since nothing here sets a font size.

I'll also check the other places in the project that use the same enums, since they change in step. The component library panels and the update dialog are already on the new names. Anything else still naming WhitePaper, Edit, Favorite, ClearBorder or the old text and icon patterns will fail the same way.

A test should build KeyboardElf and confirm the search box uses the Search variant. With text entered and no external search input, the clear button should stay hidden and the overlay placeholder should not show. When the box gains and loses focus, the chrome's background and border should stay transparent. A rendering check of a result row and the empty state would catch any size drift from the new caption and tag variants.